When exporting to AutoCAD with a selected window and no feature lies fully inside it, the export erases nothing, so features outside the window stay in the saved drawing. Those outside features should still be removed, leaving an empty drawing.

In the erase-outside routine, `ed.SelectWindow` over the extents is only acted on when its status is `PromptStatus.OK`. When nothing lies fully inside the window, the prompt comes back as `PromptStatus.Error` and the whole block is skipped. The existing comment says so: nothing at all is erased. So a road from 100,100 to 120,120 survives an export windowed to 10,0 60,40. The fix is to also accept `Error` as "the kept list is empty" and then still run `SelectAll` and erase everything not in that list. `acSSPrompt.Value` must not be read in the `Error` case, so `insideObjIds` should start as an empty `ObjectIdCollection` there. The crossing-window variant further down has the same guard and a matching comment, so it probably needs the same treatment.

While I'm in this file, the number formatting that builds command strings for zoom scale and maptrim corners uses `ToString()` with the current culture. That could produce decimal commas, so I'll pass `CultureInfo.InvariantCulture`. The test should add one feature that misses the window, export with clip and extents off, and assert that the drawing is saved and its file is empty.